The HALCON export that locates the printed corner by intersecting horizontal and vertical lines stores the area of the second vertical clip in a variable named hv_Area. The other three clip areas are named hv_AreaH1, hv_AreaH2 and hv_AreaV1, so the odd one out is easy to misread in the guard that skips the intersection. Its name should match the others. Behaviour must stay exactly the same.

The procedure clips the line regions and runs AreaCenter on each clip to get a centroid and an area. Three of those areas follow a naming pattern: hv_AreaH1, hv_AreaH2, hv_AreaV1. The fourth, from the clip of ho_LineV between hv_Row2 - 24 and the two columns, lands in a generic hv_Area even though its centroid goes into hv_RowV2 and hv_ColV2. The guard then checks that all four areas are greater than zero before computing the crossing point, and a bare hv_Area among the suffixed names invites confusion about which clip it belongs to, or invites reuse elsewhere. So I rename it to hv_AreaV2 to pair with hv_RowV2 and hv_ColV2.

This is a rename only. The declaration, the AreaCenter out parameter and the reference in the guard all change together, and the condition and the zero-area fallback that leaves the output at 0 stay untouched. Before renaming I grep the file for any other hv_Area use. If one exists and is left behind, the build fails, because that declaration is the one I am renaming. No new test is needed. The existing checks for corner detection, including the empty-clip case that should still yield 0, should pass unchanged.